When a list query joins a one-to-many path, the joined rows come back as an XML column on the parent row. Today this mapper does not turn that XML into entities, so the parent loads but its joined collection stays empty or unusable. I want each element in that column to become a loaded joined entity of the right type, with deeper joined data kept for nested paths. A parent with no joined rows should simply get no entities. This matters because callers expect joined collections to be filled just like single-valued joins.

The parent's values dictionary already holds the XML column under the key each mapping points to. The mapper still needs to build entities from it. The value can be a plain string or, when ReadEntityChildrenFromXml buffered it, a StringBuilder, so I take ToString() rather than casting. The column holds several sibling elements with no single root. That means the reader needs ConformanceLevel.Fragment, or it will fail at the second element.

I walk the XML with a streaming XmlReader instead of loading a DOM, because the existing TryReadEntityFromXml and ReadEntityChildrenFromXml helpers already work on a reader, and reusing them keeps field parsing consistent with the rest of the data layer. For each element I create a new E and fill it with TryReadEntityFromXml against BXEntity<E,C,S>.Fields. If that fails, probably because the element does not match this path, I Skip the subtree. For a non-empty element I read everything deeper than its depth and hand each child element to ReadEntityChildrenFromXml, so deeper mappers can map from the child later. Each entity gets IsNew = false and the parent's TextEncoder. Without a parent there is nothing to read, so I throw InvalidOperationException.

On edge cases, a mapping whose key is missing from the parent is ignored. A present but null or empty column yields no entities. If any mapping key is present, the result is an array, empty when no entities were read, rather than null, and null means nothing was found at all. Tests should cover several sibling elements, a null column, a StringBuilder value, nested child elements and a non-matching element being skipped. I still need to check how the reader ends up positioned after TryReadEntityFromXml on empty elements.